The local flag in the route setup step that records whether the turn circle around the centre is clear is named `root`. The name says nothing about what it holds, so whoever reads the `_good` initialisation has to decode it first. Give it a name that states its meaning, with no change in behaviour.

Right now the setup step calls PirateRoute.CheckRing around (_px, _pz) with _s.TurnRadius and 8 samples. It stores `== null` in a bool called `root`, which is true when nothing blocks the ring. It then seeds every _good entry with 0 if that bool is true and -1 otherwise. The comments already say what this means: 0 lets the centre itself serve as an end, and -1 marks a direction unusable until a walked end passes. "root" reads like a tree node or a route origin, not "the turn circle around the centre is clear", so I'm renaming it to centreOpen.

This is a rename only. The CheckRing arguments, the _shSamples accounting, the loop and _shDir all stay as they are. The variable is a local confined to this block, so nothing else needs updating. The related renames in the chase code (steps to lead) and the command parser (line to tier) follow the same idea. No new test is needed, since behaviour must not change. The existing route tests should still pass without edits, and a quick check that _good comes out all 0 or all -1 is enough.